Tidy two spots in the browser form's COM wiring that carry needless noise. One is an explicit cast when the form registers itself as the event sink. The other is a temporary local when handing the child form's browser back for a new window. Behaviour must stay exactly the same.

When the form sets itself up, it passes itself to connectionPoint.Advise with an explicit cast to DWebBrowserEvents2. Advise takes an object sink, so the cast changes nothing at runtime. The COM side still queries the COM-callable wrapper for the event interface. The form is probably declared as implementing DWebBrowserEvents2, which is what actually makes the sink work. That still needs a quick look before I drop the cast, because the cast and the comment above it are what hint at it. In the new-window handler, browser.Application is read into a local named application, and that local is then assigned to pDisp. Assigning directly is the same read and the same assignment.

Neither change touches cookie handling, the Tag URLs, or the order of RegisterAsBrowser and navigation in the child form. Those lines stay put. No other file needs changes. A test, probably a manual one, should confirm two things. First, the event callbacks still fire after Advise, and Dispose still unadvises using the cookie. Second, a popup still opens inside the child DJZ_SB_FileForm and not in a separate browser window.